In the pin-swap code, the two harness-side compound-connection pins that get looked up and given new net names are called `subpin` and `subpin2`. These names say nothing about which of the two swapped pins each one belongs to. The block also hands each one the other pin's net name, which makes the crossed assignment hard to check by eye. The lookups should get names that tie each one to `targetPin` or `currentPin`, so the pairing is obvious to anyone reading or reviewing it. Behaviour stays unchanged.

Right now the method runs two nearly identical LINQ chains over every `CompoundConnection` in `LogicalDocument`. Each chain flattens the connections into pins and takes the first pin whose compound-connection source id matches a given pin's source id and whose own source id is empty. The first lookup keys on `targetPin` and the second on `currentPin`, but the results are named `subpin` and `subpin2`. Then, only when both are non-null, `conflictManager.SetHarnessPin` gives the first one `currentPin.ExternalNetName` and the second one `targetPin.ExternalNetName`. The comment says this crossing is intended because the call comes after `SwapPins`. With names like `subpin2`, though, a reader has to go back to the predicates to confirm that the crossing is right and not a mix-up.

I'll rename them `targetSubpin` and `currentSubpin`, after the pin each is matched against. Then `SetHarnessPin(targetSubpin, currentPin.ExternalNetName)` reads directly as "the target's harness pin gets the current pin's net", which is what the comment describes. I'm leaving the duplicated query as it is for now. Pulling it into a helper, or dropping the `ToList()` before `FirstOrDefault`, would change structure or evaluation, and the comment above the query explicitly describes the materialize-then-search behaviour. This is a naming-only change.

The variables are local, so the only edits are the two declarations, the null check and the two `SetHarnessPin` calls. Nothing outside this method should need updating. No behaviour changes, so the existing tests should cover it. The useful case for a test to pin down is still that after a swap each harness pin ends up with the opposite pin's net name, and that if only one counterpart is found, neither harness pin is touched.